The embedded DAO declarations used for the Access backend cannot carry the work the code needs. There is no way to create the database engine or open an .mdb/.accdb file through them. Field values cannot be read or written, table definitions cannot be referred to, and the update-type constants are missing. Visual Basic callers also have to supply every argument to Database.OpenRecordset even though DAO treats Type, Options and LockEdit as optional. I want these operations available, with arguments DAO marks as optional omittable, so the Access code path compiles and runs without a full DAO interop reference.

The file declares DAO as embedded COM types. The summary in the Collections region says the GUIDs and DispIds must match the DAO type library and only declared members are callable. Right now it has collection declarations and a Database interface whose OpenRecordset shadows the base member at DispId 1610809383 and returns Recordset. Nothing lets the code start the engine. Without a DBEngine I cannot get a Database at all, so the existing Database and Recordset declarations are unreachable from managed code.

I add the engine as embedded types usually model it. _DAO is the common base with GUID 0000000A, and _DBEngine at 00000021 inherits it and declares OpenDatabase. DBEngine reuses that GUID and carries CoClass(GetType(DBEngineClass)), and DBEngineClass is a ComImport class with GUID 00000100 and ClassInterfaceType.None. That pairing lets "New DBEngine" compile and create the registered engine object rather than forcing a CreateObject/late-bound path. I declare only OpenDatabase, because anything else would have to match the type library's vtable order exactly and I have no use for it yet. _Collection (000000A0) and _DynaCollection (000000A2, inheriting _Collection) go in the Collections region. The existing collection interfaces probably inherit or refer to them, which still needs a look. TableDef (00000049) inherits _DAO with no members, enough to name the type. Field (00000051) exposes Value as DispId 0 with DefaultMember("Value"), matching DAO's default property. UpdateTypeEnum gets dbUpdateRegular = 1, dbUpdateCurrentRecord = 2, dbUpdateBatch = 4 for Recordset.Update.

For OpenRecordset, the parameters carry the [Optional]() attribute but not the Visual Basic Optional keyword. Within the same source, the VB compiler does not let callers skip such parameters, so every call has to pass all three. I switch them to Optional ByVal … As Object = Nothing, and OpenDatabase uses the same form for Options, ReadOnly and Connect. I keep MarshalAs(UnmanagedType.Struct) so the values still go across as VARIANTs.

The main edge case is what DAO receives for an omitted argument. An omitted argument may arrive as an empty VARIANT instead of a "missing" one, and DAO might interpret empty differently from absent, for example for the recordset Type or the ReadOnly flag. I want to confirm that opening with just a name gives the default recordset type and a writable database. If not, callers should pass explicit values. Every GUID and DispId has to match the registered type library, or the calls fail at runtime rather than at compile time.

Other code in the project probably uses these types for the Access storage path, for example the routines that save a refresh token to Access. Those callers need a look to make sure they now bind to the early-bound declarations. Any member they use that is missing from these interfaces still has to be declared.

A test on a machine with the Access database engine registered should create New DBEngine and call OpenDatabase on a scratch file. It should then call OpenRecordset with only a table name, read and assign a Field's Value, and call Update with one of the UpdateTypeEnum values. It also needs to confirm that omitting the optional arguments behaves like DAO's defaults.